Across the codebase, many factory and mapping methods store their result in a local variable that is used only once and then return it straight away. Examples are the `mk*` helpers on `DatabaseServerOption` and `DataSourceBody`, which use `_alias_res_`. These throwaway locals add noise and make simple methods harder to read. Each such method should return the expression directly, with no change in behaviour.

In `DatabaseServerOption`, the `mkServer`, `mkDb2`, `mkXml`, `mkOracle` and `mkLotus` methods each build a value object. They pass it to the matching `create*` factory, put the result in a local named `_alias_res_`, and return that local on the next line. The name is unclear and the local adds nothing, since nothing reads or changes it in between. I'll return the `create*` call directly. I'm keeping the `value` local because it names what the factory receives and keeps each line short. Inlining it would only make the calls denser.

The same pattern appears well beyond this file. I'll apply the same small edit in each place: the mapper helpers (the `dbNone`/`dbServer` branches, the `ODBCDriverKind` and `ServerState` mappings), `DataSourceBody.mkOdbc`, the ODDL schema builders, and the decimal helpers such as `makeDecimal`, `createNotDecimal`, `tryGetBigNumVal` and `isDecimal`.

There are no edge cases to worry about. Every removed local is assigned once and returned unchanged, so evaluation order, exceptions and return types stay exactly the same. No new tests should be needed. The existing tests covering these factories and mappers should pass unchanged, and a build check should confirm nothing relied on the removed names.